The adjustment form frmAdjust2 has a "Laden" (load) menu entry that does nothing when clicked, so users cannot reopen sensor adjustment data saved earlier as an .ADJ file. It should open a file picker in the usual adjustment folder, read the chosen file into the device's sensor data and refresh the humidity graph and the point lists. That way a stored adjustment can be looked at again.

At the moment nothing handles LadenToolStripMenuItem.Click in frmAdjust2, so the menu item has no effect. The data lives in Device.SensorData, and the form already redraws it with ShowHumiGraph, ShowHumiPoints and ShowTempPoints. frmAdjustLowDp is getting the same handler. To keep the two forms consistent I mirror it: same localized title, same *.ADJ/all-files filter, and the same starting folder, which is IniFile.StrHW4Set.DirectoryAdjust or sDefaultPathSYSFile when that setting is empty. After the user picks a file I save its folder back to DirectoryAdjust.

For the load itself I pass Device.SensorData as an Object into DeviceBase.LoadFromXML. If that returns true, I DirectCast the result to HygroClip.DeviceSensorData and redraw all three views. If it returns false, I leave the sensor data and the display as they are. A cancelled dialog changes nothing. Exceptions, including a failed cast, go to Var.Event_Logg as they do in the rest of the form. Deriving the folder with LastIndexOf("\") is fine because the dialog always returns a full path. A test should check that a valid .ADJ file fills the humidity and temperature point lists and the graph, that cancelling leaves the state unchanged, and that the chosen folder is where the next dialog opens.